Pointing the tool at one photo in a folder and pressing Execute should evaluate every photo in that folder, not just the chosen one. The results should go into a single CSV file in that folder, with a header and one row per photo giving its file name, the V value and the sky ratio. Extension case should not matter, and non-photo files should be skipped. When "keep" is unchecked, the temporary working files should be gone afterwards. This lets users run a whole survey in one go and get the results in a form a spreadsheet can open.

Form1 takes a path in tbx_image, has a chk_keep option, and starts the run from cbn_execute. The run probably works on the selected image and leaves intermediate files in a tmpfiles folder next to it. What I need is for the run to go through the folder and write SVauto.csv beside the photos. The file starts with the header "file,V,sky_ratio", then has one row per photo in a fixed order. The check for photos has to ignore extension case, so ".jpg" and ".JPEG" both count and a .txt file does not. I want one output file with one row per photo rather than a result per image, because that matches how surveys are shot and is easy to check. When chk_keep is cleared, tmpfiles must be removed once all photos are done, and not after each one.

The test needs a way to drive the real button on a shown form. The run probably shows message boxes, so a timer closes every open form except the main one. The test writes two fake fisheye photos. One is bright across the whole circle. The other is bright only out to half the radius, which is 45° from the zenith, so about a quarter of the circle's area is sky. The test also adds a text file as a decoy. It pins down the row count, the header, the file names with their original case, the V column (224 in both rows) and the sky ratio ranges: 0.95 to 1.0 for the first photo and 0.23 to 0.27 for the second. It also checks that tmpfiles no longer exists.